A raw file's MS1 m/z range, retention-time range and highest intensity can only be read from one polarity layer at a time. Callers such as viewers need whole-file values taken across both positive and negative layers, ignoring any layer that has no MS1 scans.

Right now the raw file class only hands out its layers, through the positive-or-negative getter, GetPosLayer and the like. Each RawFileLayer has its own Ms1MassMin, Ms1MassMax, StartTime, EndTime and MaxIntensity. Any caller that wants the extent of the whole file has to fetch both layers itself, check each for null, and combine the values. It also has to skip a layer with zero MS1 scans, because that layer's figures mean nothing. Code that builds grids or mass traces over time and m/z probably needs these bounds.

I'll put whole-file properties on the class and route them through one private helper. The helper takes a selector and a min-or-max flag and folds over posLayer and negLayer. It skips any layer that is null or has Ms1Count of 0. The result starts as NaN, so if neither layer qualifies the property returns NaN. That is better than returning 0 or an infinity. The time and intensity properties cast the double back to float, and NaN survives that cast.

Tests should cover:
- a file with only a positive layer;
- a file with both layers, where the min and max come from different layers;
- a layer that exists but has no MS1 scans and must not affect the result;
- a file with no MS1 scans at all, which must give NaN.